The wire diameter entered in the tests is given in millimetres, but the calculations expect it in centimetres. This makes the continuous current of a wire come out far from the ПУЭ table values. The tests should use centimetres, and one test should check that the result for a real wire lands near the ПУЭ current.

The fixtures across the tests post or build wires with diameters like 21,6 for АС-240/32 and 17,1 for АС-150/24. Those are millimetres. The thermal calculation evidently treats Diameter as centimetres, so the heat exchange is computed for a conductor ten times too thick. Nothing asserted the current against a reference, so this went unnoticed. In this file, the equipment test's wire АС-150/24 шина becomes 1,71. The span fixture, the site helpers, the import workbook row and its Assert.Equal, and the LoadRows diameterWire expectation all move the same way. Converting units inside the calculation would be the other option, but stored data and imports would then disagree about what the field means.

To pin this down, a new test posts an АС-70/11 with diameter 1,14. It reads the "Длительно допустимый ток" row at the +25 °C column and asserts the value is within ±15% of 265 A from table 1.3.29. The overload test moves to a thin wire in a strong wind, because realistic diameters change its dynamics.